The job test classes in the "Jobs" collection each carry their own copies of the same helpers. Each has its own way into a new character's home, its own GM console typing, its own character lookup and its own 20-second wait on server state. The copies have drifted apart. One waits for roomOwner and the friend button, one for the place-panel button, and one only for the room name. Tests should share one definition of "a new character in its new home, with MainPanel shown". They should also share one GM helper and one wait, so that a fix made in one place reaches every job test.

Today PanelJobTests, ObjectJobTests and InSceneJobTests each hold a `game` field, a constructor that takes the ServerFixture, and a `Character(name)` lookup. PanelJobTests, ObjectJobTests and InSceneJobTests also carry an `Until` loop that polls under `lock (game)` every 200 ms for up to 20 s. Each class has its own home-entry helper: EnterNewHome, NewHome and InHome. They differ in what they wait for. InHome also disposes the session when setup fails, and the other two do not. There are two Gm helpers as well. PanelJobTests takes one line and ObjectJobTests takes several.

The server-side pieces (`game`, `Character`, `Until`) belong in an abstract base class that the test classes derive from, since they need the fixture. The player-side pieces belong on PlayerSession itself. There, CreateHome works on an existing session, which the panel tests use inside their `using` blocks. A static InNewHome builds the session, creates the home, and disposes the session if that fails, as InHome did, with the optional platform argument kept. Gm takes params lines, so the multi-line form covers both old uses.

For the common wait I combine the strongest checks. It waits for roomName to read the name followed by "的默认房间", and then for the "MainPanel(Clone)/commonRoot/" prefix. The prefix does not rely on any one button, so both panel tests and object tests can use it. I still need to check that InSquare and the other call sites still see the MainPanel buttons they click. The now-unused Stopwatch and Thread usings come out of the derived classes where nothing else needs them. The test for this is simple: every job test in the collection passes unchanged in behaviour. Friend panels, furniture placement and in-scene sessions all start from the shared home entry.